Uploading a product picture from the mobile admin pages fails or misplaces files when the site runs off Windows. The full-size copy should land in the "i" subfolder beside the thumbnail on any platform, so admins can add product pictures from a phone.

The upload handler builds the folder for full-size images by appending a literal backslash and "i" to tarFilePath. It then saves newBitmap to that folder plus another backslash and tarFileName. On Windows this works. Where the path separator is a forward slash, the backslash becomes part of the name instead. Directory.CreateDirectory then makes a sibling folder whose name ends in "\i", and the image is saved under an odd file name instead of inside a real subfolder. The thumbnail save, tarFilePath plus tarFileName, has no hard-coded separator. I leave it alone, but whether tarFilePath always ends with a separator still needs a look.

I use Path.Combine for both the directory and the file, so the platform's separator is used and the Directory.Exists check looks at the same folder that gets created. I could replace the backslashes with Path.DirectorySeparatorChar instead, but that is wordier and easier to get wrong. A test should drive the real addimg.aspx upload with a small PNG. It should confirm the redirect back to AddProductImg.aspx for the category, and that the full-size file sits inside the "i" subfolder.